In the application hang event handler, the local variable that builds the ApplicationHangEvent is named appCrashEventLog. That name suggests a crash event, which misleads anyone reading or debugging the handler. Rename it to match the hang event it holds. Behaviour must stay exactly the same.

The handler builds an ApplicationHangEvent with its nested ApplicationHangEventData. It then sets Data.EventTimeBias from TimeZoneInfo.Local.GetUtcOffset at the event's own EventTime, converted to whole minutes, and returns the object. The variable holding all of this is called appCrashEventLog, which was probably carried over from the crash handler. Beside that handler, the name makes it easy to confuse the two event types. I'll rename it to appHangEventLog everywhere it appears: the declaration, the bias assignment and the return. That is a purely local rename. It touches no serialized names and nothing a caller sees, so it is safer than reshaping the method.

The same cleanup pass also touches other files. A property list moves from string literals to each event type's DataPropertyName. The bugcheck separator array gets a clearer name. A noisy comment is trimmed. A redundant task alias goes away. None of these affect the rename here. No new test is needed. Existing tests should still show that the returned event has the same data and the same EventTimeBias sign, positive east of UTC, for example 120 at UTC+2.